The contracts-management tendering service can already serve the initial model for the sales contract modification view, but not for the procurement one. The procurement contract modification screen needs the same entry point, so it can load the modification, its workflow, documents, parties' details and logs through the service.

The tendering service contract interface exposes one-shot initialisation operations for several screens. These include InitSalesContractModificationViewModel and InitProcurementContractManagementModel. There is no counterpart for the procurement contract modification view, so that screen has no service call that returns its starting state. Following the existing pattern is the obvious route. I add an [OperationContract] method that takes a request message and returns a response message, documented like its neighbours, and place it beside the sales modification operation.

The interface is only the contract, so other pieces have to follow. The request message comes in the usual three-constructor form over a generated base. The response message carries the modification, step, team, approval workflow, documents, buyer and supplier details, cancel reason and rejection/acknowledgement logs. The client proxy method wraps the channel call with BeforeRequest, OnError and AfterRequest. The server-side implementation and its adapter probably still need a look. A test should pin that the proxy forwards the request and returns the service's response, and that the channel hooks fire, including on error.